Loading a configuration from a zip file can fail without any notice, leaving the UI half set up. Also, media from an earlier payload can carry over into the next one. A failed load should tell the user and return to the startup screen. Each new payload should start with no old media.

Right now the zip-loading path calls ProcessTempFiles() and ignores what it returns. If processing fails, the flow carries on as if it worked and the user gets no message. The method already reports success as a bool. So I will check it, and on false I will show a MessageBox asking the user to try again, call ShowSelectStartup(), hide the loading indicator, and return. I return here instead of throwing into the catch below, because this is an expected failure, not an exception.

The reset routine that removes _output from stack_Settings leaves AppConfig's media state untouched. So slideshowMediaList, scanForPriceImage and productBackColorImage from the previous payload probably leak into the next load or export. I will reset the list to an empty list and set both images to null. Export now writes those two images under fixed names ("scan_for_price" and "product_backcolor" plus the extension). The import side probably needs a look to confirm it matches those names.

A test should cover two cases. First, a corrupt zip should show the message and land on the startup screen. Second, loading a payload with scan or background images and then one without them should leave both images null.